The messages that the built-in browser-automation functions write to their error list carry severities called failed, notapplicable and notvalid. Those names say little about how serious a message is. Command output and "retry count has been exceeded" are tagged notvalid, and a value mismatch that does not fail the step is tagged notapplicable. Every message from these functions should instead carry a clear level: Error, Warning or Informational. Each message must keep its text, and each function must still return what it does today, so that reports read plainly and stay consistent with the rest of the project's severity naming.

Every check in this file follows the same pattern. It builds a sentence and calls m_ErrorMessage.Add with a member of Globals.enState, then usually returns false or null. Three members are in use. failed marks real failures: a title that does not match, a missing element, a wrong tag, a bad conditional, a timeout, an unsupported Value Structure type. notapplicable marks soft problems that do not stop the step, such as an option not found by text before falling back to value, a value mismatch after a text match, a blank command, an empty array list, or an element count that differs from recording. notvalid marks pure notes, such as the command's standard out, retry or max-wait being exceeded, and an element found by ID rather than by its properties.

The names no longer describe those roles, and I am moving the file to Error, Warning and Informational. The enumeration itself is probably being renamed in the Globals code at the same time, so the old members would stop compiling here. Mapping one-to-one keeps behaviour identical: failed becomes Error, notapplicable becomes Warning, notvalid becomes Informational. I considered keeping the old members as aliases in the enum so this file could stay untouched. I am not doing that, because two names for the same level would let new code keep using the misleading ones.

The cases that need care are those where the severity and the return value seem to disagree. Retry count exceeded and max wait exceeded return false but are logged as Informational. The retry check also clears nRetryCount.obj so the next call waits again, and the max-wait check clears nMaxWait.obj in the same way. A blank command is logged as a Warning but returns true. The select-option path logs Warnings when lookup by text or value misses, and an Error when selectedIndex ends up -1. I am not changing any of these returns or messages, only the severity tag. Two comments describe mismatches as "logged as not applicable", and I am rewording them to say they are logged as a warning so the comments keep matching the code.

Two small compile items go with this. The call to varStruct.objTypeStruct.ApplyFormat passes objValue with ref. I am switching it to out, which probably matches a signature change on ApplyFormat, where the method now always assigns the result. The strPart assignment then casts objValue straight after the call, which an out argument guarantees is set. The using for ExecuteFunction also looks unused now. Before dropping it I need to confirm that nothing else in the file still resolves a type from that namespace.

Other callers of Globals.enState across the project will hit the same rename and still need a look. That includes the new code in this namespace, such as the user-action form and the direct event firing helper in PrivateCommon, if they log anything. So does whatever reads the severity back to colour or filter reports, which must understand the new names.

A test should pin down the level per path. A missing title substring should log Error and return false. A select where the text matches but the value differs should log a Warning and still fire OnChange. A blank command should log a Warning and return true. The retry counter reaching its limit should log Informational, return false and reset obj to null. The element-count mismatch in the tag search should log a Warning while the search still returns the matching list.